The customer opening-balance business class (KhachHang_DauKy) hard-codes the names of its insert, update, hide and delete stored procedures as string literals inside each method. Sibling business classes are moving to one shared name per procedure and one shared length per parameter. This class should follow the same convention, so a procedure can be renamed or checked in one place and its name cannot drift between call sites.

Today doInsert, doUpdate, doUpdateHidden and doDelete each open a connection from AccessDB and build a SqlCommand from an inline literal: "st_KhachHang_DauKy_Insert", "st_KhachHang_DauKy_Update", "st_KhachHang_DauKy_Update_Hidden" and "st_KhachHang_DauKy_Delete". The LoaiKhachHang class is getting the same treatment for its hidden-update call. Other classes are swapping magic parameter lengths such as 20 and 10 for named lengths like Cls_XuatHang.len_MaKhachHang and len_MaHangHoa. So the goal here is consistency: the procedure name becomes a named member that the method refers to.

I'll pass identifiers named exactly like the procedures to the SqlCommand constructor and leave CommandType.StoredProcedure and the parameter setup alone. Keeping each identifier's name equal to its string means grep still finds both. The members' values must match the old literals exactly. The Update_Hidden one is easy to mistype, and a wrong value would only fail at run time. Whether those members already exist in this class, or in a shared place, still needs a look; if not, they have to be declared. A simple test should call each of the four methods against a database that has the procedures, or at least assert that each member's value equals the old literal.